The external sign-in tests repeat the same four steps in each test to reach a provider's sign-in page: give the client the collective's link with the identity provider swapped in, wait until the external login action appears, ask for the SAML login, and read the URL from the `samlLink` notification. Three tests carry this copy, one of them for the OIDC provider. Any change to the flow has to be made in all three places, and the steps bury what each test is actually checking. The tests should share this setup in one place and keep their behaviour exactly as it is now.

Right now the test class has a small static helper, `Link`, that takes the collective's link and replaces `identityProvider=local` with the chosen provider. Each test then does the rest inline. It calls `setProvidedUrl` with that link, waits for a model that has `loginExternal`, sends `loginSaml`, and pulls `url` out of the `samlLink` notification. The wrong-password test, the tampered-response test and the OIDC test that reuses a data folder all repeat these lines. In two of them the notification lookup is nested inside `Browser.SignIn`, which makes them hard to read.

I'd rather not simply add more small helpers next to `Link`. The repeated part is the whole sequence, not only the URL rewrite. Nothing in these tests uses the provider URL on its own, so I'll replace `Link` with one helper that runs the full sequence and returns the sign-in link. It needs the `UiConnection`, the `TestCollective` and the provider name. The URL rewrite moves inside it, and `Link` goes away because nothing else calls it. A short summary comment will say that it adds the provider's profile and asks for its sign-in link.

One detail to keep as is: the OIDC test also sends `loginSaml` and waits for `samlLink`. The helper will do the same for every provider, so behaviour doesn't change. The names may look odd, but renaming the client action is outside this work. In the first test the link is used twice, once with the wrong password and once with the right one, so the helper's result goes into a local variable there. In the other two tests it can be passed straight to `Browser.SignIn`. The OIDC test runs inside a `using` block with its own `ui`. That fits, because the helper only uses the connection it is given.

The test assertions don't change, so the existing tests already check the refactor. They should still pass: the wrong password returns null and keeps the client waiting, a tampered `SAMLResponse` is rejected, and the OIDC sign-in survives a restart on the same data folder. No new test is needed.